There is no way to tell whether a Faction Wars stage drops what an active Materials quest is asking for. Farming the Materials quest needs that match, so that stage choice can favour stages that reward the quest's resources. A stage whose reward list was never read must never count as a match.

Today FactionWarsObjectives has name predicates such as the Forge_/RelicCraftMaterial_ prefix check, plus Active, which asks whether any incomplete quest has a given prototype id. Nothing relates a quest's wanted materials to a stage's rewards. A FactionWarsQuestProgress carries PrototypeId and MaterialIds, and a FactionWarsStageObservation carries MaterialRewardIds. I'll add a pure predicate over those two. It matches only when the quest is the Materials prototype, its MaterialIds list is non-null and non-empty, the stage's MaterialRewardIds is non-null, and the two share at least one id.

A null reward list means the rewards were never read, not that there are none. So it has to yield false rather than be treated as empty or as a wildcard. Callers probably still need wiring, and that needs a look. Tests should cover four cases: a non-Materials quest, null and empty MaterialIds, a null reward list, and one overlapping id against a disjoint set.